The recruitment round screen still looks up its user-facing text through the older message and resource lookup calls. The rest of the HR client is moving to one consistent set of localization lookups, covering resource strings with a fallback, plain resource strings, and message-manager messages. This screen is now out of step with payroll, timekeeping and the other modules. It should use the same lookups as those modules, and every message it shows must stay exactly as it is today. That includes the Vietnamese fallback texts and the round-creation confirmation with its row count.

This screen reaches localized text in three ways today. Most error messages call GARRERIAMain.ResourceManager.GetMessage with a key and a Vietnamese fallback. One is the "no rows selected" error under hr_Recruitment.error_noemptyrows. The others are the two "Bước tuyển dụng đã bị khóa!" errors and the "not suitable for the logged-in user" error, all keyed "ERROR". The round-creation confirmation calls ResourceManager.GetMessage with only the key hr_Recruitment.question_create_round_filter. Its result is fed into String.Format together with "(", ")" and the filtered row count. After a successful save, the toolbar message comes from MsgManager.GetMessage("updatedata").

The other modules are settling on one vocabulary. Lookups with a key plus fallback become ResourceManager.GetLocalizedText. Message-manager lookups, whether they used GetMessage or GetMsg before, become MsgManager.Localize. So the older names mean the same thing in different places under different spellings. This screen has to follow so that every module reads the same way, and probably so the older entry points can later be retired. The change here is a rename of calls. It has no logic work.

I map each call by shape, not by old name. The keyed lookups with a fallback text go to GetLocalizedText, and the fallback string is passed through unchanged. The confirmation lookup has no fallback, so I do not force it into the two-argument form. It goes to the plain single-argument ResourceManager.GetString. I assume that returns the same resource text GetMessage did for a key alone; I still need to confirm that against the resource manager. The "updatedata" toolbar text goes to MsgManager.Localize. I do not rework the surrounding flow. The filter on IsSelect, RejectChanges and the early returns all stay as they are.

The cases to watch are about what the lookups return. The three "ERROR" calls share a key, and the wrong-user error carries a different fallback from the two locked-round errors. GetLocalizedText must still respect the per-call fallback when the key does not resolve, otherwise the locked-round and wrong-user errors would read the same. The confirmation string is a format template that expects placeholders for the two brackets and the count. If GetString returned null or a different value for a missing key than GetMessage did, String.Format would behave differently, so that needs a check. Other files in the same sweep also move SystemVars.GetValue to GetSystemVar. This screen does not use that call here, but I should search for any remaining old-name calls elsewhere in it.

A test should pin down the user-visible text, not the method names. Each error path should show the resolved resource text when the key exists and the exact Vietnamese fallback when it does not. The round-creation prompt should still format with the brackets and the current selected row count. A successful save should still show the "updatedata" message in the toolbar.